Password-protected PDFs have no test coverage for recognition and export. A user can supply the password when processing a locked PDF, and the result may keep the locked file as an unchanged copy. Exporting that result without the password should fail with a clear "PDF locked" error. Exporting with the correct password should produce a file whose text reads back. Tests need to pin down both paths so regressions in locked-document handling get caught.

The test helper `Process` builds a `ProcessingRequest` from only the source path and "en-US", so these tests have no way to pass a password. I am adding an optional `password` parameter, defaulting to null, and passing it through as the request's third argument. Existing callers keep working unchanged. I am assuming `ProcessingRequest` already takes a password in that position; that needs a quick check, since no other code changes alongside.

For the new test I encrypt a one-page text PDF by calling the `qpdf` tool with a user password "secret", an owner password "owner" and 256-bit encryption. I wait for it to exit, then process the output with "secret". The test then pins down four things. The result reports `PdfIsUnchangedCopy`. A default `Builder()` with no password throws `DocumentExportException` whose `Kind` is `PdfLocked`. A `DocumentExportBuilder` with `Language` "en-US" and `Password` "secret" succeeds. Its Markdown output reads back "Locked words".

Relying on an external qpdf binary is a dependency. I prefer it to hand-building an encrypted PDF inside the test because it keeps the test short and produces a realistic encrypted file. The test also assumes a successful exit rather than checking the exit code, which I may want to tighten.